On the on-screen keyboard, pressing Delete or Space updates what the keyboard displays, but the bound text input does not pick up the change. After a deletion or a space, the answer's Text and the submitted value are stale. Both keys should keep the bound input in sync, the same way character keys do.

In Box_Keyboard's key handling, the Delete case trims the last character of inputText.text and the Spacebar case appends a space to it. Neither case copies the result into txtInput.Text. Character keys evidently do propagate, since the existing test sees "ေက" in answer.Text after two taps. So the bug is limited to these two branches. I'll have each one write inputText.text back into txtInput.Text, guarded by a null check on txtInput just as it is elsewhere, because the keyboard can probably be shown without a bound input. In Delete, the write goes after the length-guarded removal, so it also runs when nothing was removed, which is harmless.

The test should cover both keys. Tapping Key21, Key17 and Key19 gives "ေကသ". Then Delete followed by Space should give "ေက " in answer.Text, and Enter should submit that same trailing-space string while the keyboard closes.